Hitting a tree should slow an animal down for about half a second every time it happens. Today only the first bump works. After that, later bumps barely slow the animal, or not at all. A second problem: a bird that is close and flying toward the hunter does not turn to follow the hunter's heading. It keeps its wrong orientation instead of turning level toward where he faces. Both should behave correctly, and tests should cover them for every animal.

In hyena_sc, elephant_sc and duck_sc, the slowdown branch sets mov_mode to 1 and adds Time.deltaTime to yavaslatma_c. Once the counter passes 0.5f it clears yavaslatma_b. It never sets yavaslatma_c back to zero, so after the first bump the counter stays above 0.5. The next bump sets yavaslatma_b again, the very next check clears it, and the slowdown is effectively gone. Resetting yavaslatma_c at the point where the flag is cleared fixes this with one edit per branch. The other option is to reset it wherever a bump raises the flag, but those spots are probably spread across collision code. I'll change every animal script with this pattern, including the elephant's two branches, and the remaining species probably need a look too.

For the duck, the turn-away code calls RotEmirVerEuler(dx, 0, …), which puts the yaw into the pitch slot. It should be (0, dx, …). Separately, duck_sc's off-screen wait has an if that is missing its else: the dt = 0 case for mode_yilana 0 or 3 gets overwritten by the else. I'll fix that and its comment. One test bumps each animal against agac2, waits 20 frames, bumps it again, and then checks that yavaslatma_b is still true. Another test puts a bird near the hunter at heading 180 while he faces 90 yaw. It asserts the bird's yaw ends up strictly between 14 and 166 and its pitch stays within 20.